On the DANFE header built from an NF-e, the carrier's UF shows the vehicle's state instead of the carrier's own state whenever the note has vehicle data. Both values should be kept separately, so that the printed document shows the correct carrier UF next to the vehicle plate and UF.

Both the constructor taking an nfeProc and the one taking a bare NFe fill TransportadoraUf inside the veicTransp block, using veicTransp.UF. If a vehicle is present, that assignment replaces whatever carrier UF was set earlier, probably from transporta, so the carrier's state is lost. The plate, TransportadoraVeiculoPlaca, goes into its own field, but the vehicle UF's own field, TransportadoraVeicluoUf, is never filled. The fix is to write the vehicle UF into a separate property, TransportadoraVeicluoUf, in both constructors. The name is misspelled, but the test expects that exact spelling, so I keep it. That property, and any report binding that should show the vehicle UF, probably still need a look.

The test should build an authorized note where the carrier is in SP and the vehicle in MG. It should run through both constructors and assert TransportadoraUf is "SP", TransportadoraVeicluoUf is "MG", and the plate is "ABC1D23".